The shared cache of build tree view data providers, keyed per project area, can be read and modified from more than one thread. The lookup-or-create path and the two cache-clearing paths each do an unguarded check followed by a read, write or remove. Concurrent callers can therefore end up with two providers for the same project area, hit a missing key, or corrupt the dictionary. Access to this cache should behave consistently when callers overlap, with one provider per project area.

Today `_buildDataProviders` is a dictionary keyed by `GetDataProviderKey(projectAreaWorkingCopy)`. The getter checks `ContainsKey` and then either indexes into the dictionary or builds a new `BuildTreeViewDataProvider` and stores it. One handler calls `RemoveBuildContribution` on a cached entry if it exists. Another calls it and then removes the key. Each of these is a check-then-act sequence on a plain dictionary with no synchronization. If the handlers run on a different thread from the getter, which is probably the case for event callbacks, a remove can land between `ContainsKey` and the indexer and cause a missing-key exception. Two getters can also each create a provider, and the later one overwrites the earlier.

I'll wrap each of the three sequences in `lock (_buildDataProviders)`. Each check-and-act then runs as one unit while the method signatures and behavior stay the same. I could switch to a `ConcurrentDictionary` with `GetOrAdd`, but the remove path also has to call `RemoveBuildContribution` before removing, and `GetOrAdd` can run the factory more than once. A simple lock on the dictionary instance handles all three paths the same way. Computing the key stays outside the lock because it doesn't touch the shared state.

In the getter, constructing `BuildTreeViewDataProvider` now happens while the lock is held. I should check that the constructor doesn't call back into code that takes this lock on another thread and waits. `RemoveBuildContribution` also runs under the lock, with the same concern. Any other place in the file that touches `_buildDataProviders` still needs a look and should take the same lock. A test should hammer the getter and the remove handler in parallel for one project area. It should assert there are no exceptions and that concurrent getters receive the same instance.